The zombie state's OnTouched handler branches on bare integers 0, 1 and 2 for the touch type. A reader cannot tell which is wind-up, view-all or menu without tracing callers. The branches should name the touch types so the handler reads clearly and stays in step with whatever sends them.

OnTouched compares type against the literals 0, 1 and 2. Type 0 handles wind-up: it reads the press value, copies entity.onWindUpPress to HumanActorManager.windUp, and hides the slide arrows while wind-up is held. Type 1 sets entity.onViewAll from viewToggle.pressed. Type 2, the menu, does nothing. The numbers only make sense if you know the caller's convention. The project is already replacing magic values with named ones, such as MenuContainer.ButtonType, CollisionConfig.AttributeType, ZombieScene.MapMaxSize and InterstitialMinStage, so I want named touch types that live on ZombieScene.

I'll compare against a TouchType enum cast to int: WindUp, ViewAll and Menu. I'm keeping the int parameter rather than changing the signature to the enum, because OnTouched is an override and probably receives values from Unity event bindings or the base state. Changing its type would ripple into every caller and every other override. The enum values must be exactly 0, 1 and 2 in that order, or the mapping breaks without any error. I need to check that callers send those numbers. A test should pin down that each enum value still reaches the same branch.